The registration service in the outpatient doctor workflow has three methods that only pretend to work: GetChargeTypeInfo, InsertRegister and SaveOrderDesc each return 0 and do nothing. Callers think a registration was made or an order header was saved, but nothing reaches the database, and the patient's charge type is never looked up. Each should do its job for real. A registration should be stored as a clinic visit record. An outpatient order description should be saved. The patient's basic info, including charge type, should be read from the master index. Problems should surface as errors, and a missing patient should be reported as such.

Today GetChargeTypeInfo, InsertRegister and SaveOrderDesc are all bare returns of 0. The caller's IHDPatBasicInfo comes back untouched, no clinic master row is written, and no outpatient order description is stored. Callers cannot tell that nothing happened. The existing test even asserts that the object passed to GetChargeTypeInfo keeps its "kept" name. The real doctor-status update method in the same class shows the shape the service expects: get an ISession from NHibernateDatabaseFactory, build a rules object over a DAO on that session, attach a validator, wrap the work in StartSW/StopSW, log failures through AddErrorLog, rethrow with the target site, and disconnect in finally.

For GetChargeTypeInfo I follow that pattern without a transaction, since it only reads. The patient master index rules already expose GetPatBasicInfo, which takes an IHDPatBasicQry and fills an IHDPatBasicInfoList. I set strPatientId from strPatCode and return the first match. The charge type comes with the basic info as strChargeType. An empty or null code throws CIHDDBInvalidParamExp("strPatCode"), matching GetPatCardStatus. When no patient matches I return 1 and leave the caller's object as it was. That gives "not found" a distinct result instead of a silent 0. It also changes meaning: the old contract always returned 0, so callers that only check for 0 may need a look.

InsertRegister and SaveOrderDesc both write, so each opens a transaction on the same session the DAO uses. It commits on success and rolls back in the catch before logging. InsertRegister goes through ClinicMasterRules with ClinicMasterValidate and calls InsertClinlicMaster. That is the existing, oddly spelled name on the rules class, and I keep it rather than rename it. SaveOrderDesc uses OutpOrderDescRules, OutpOrderDescDAO and OutpOrderDescValidate with InsertOutpOrderDesc. Required fields are enforced by the validators and not by the service: visit date, visit number and patient ID for the clinic master, and patient ID for the order description. I could have called the DAOs directly and skipped the rules layer. Going through rules plus validate matches the rest of the service and keeps the checks in one place.

The comment on the status update method says it is the only one that opens a transaction. After this change that is no longer true, so I trim the comment to just the point about the session being shared.

The edge cases are these. A missing patient gives 1 with the reference unchanged. An empty code gives a fault that mentions strPatCode. A failed validation or insert rolls back and surfaces as an exception, not as 0. The session is disconnected in every path. The StopSW labels follow the "OutDocOperationService.ToRegisterService.<method>" form.

The old test that asserted the no-op behaviour of GetChargeTypeInfo has to go. The new test should seed pat_master_index with a charge type and insert a clinic master through InsertRegister. It should read the record back via GetClinicMasterInfoList by department and check nVisitNO. It should save an order description and check that it persists, and confirm GetChargeTypeInfo returns 0 with the seeded charge type. It should also confirm that an unknown patient returns 1 and keeps the caller's object.